In the enemy projectile's hit handling, the local flag `searched` does not describe what it tracks. It is set when a player hit is not treated as new, and it then blocks the acid explosion effect. It needs a name that states this, so the effect logic can be read without guessing.

When the projectile hits something tagged "Player", the code takes that player's `photonView` and runs some checks. In the else branch it sets `searched` to true. The later condition spawns "AcidExplosionEffect" through the game manager's RPC when the one-second `explosionTimer` has run out or the hit is a player, and the flag is still false. A `destroy` burst spawns the effect either way. From that use, the flag probably means this player was already hit by this projectile. "Searched" suggests a lookup took place, which hides that meaning and clashes with the comment about a first hit always spawning an effect.

I'm renaming it to `alreadyHit` in its declaration, where it is set, and where the condition reads it. The flag stays local, so nothing else in the project uses it. Behaviour does not change: the initial value, the branch that sets it, and the effect condition all stay as they are. A test is not strictly needed. If one exists, it should still show that a repeat player hit spawns no effect unless `destroy` is set.